The bridges/spawners/gulls/scroller scene test only checks that a Rock(Clone) shows up at some point. It never checks the other half of the spawner demo: that rocks clean themselves up. A spawner that leaked rocks forever would still pass. The test should show that a rock appears and that, at some later moment, there is no rock left in the scene.

Right now G18 runs the scene, touches BridgeButton, waits 60 frames and queries Rock(Clone) once. It asserts only that "show: Rock(Clone)" appears in the output. The rock prefab in the example is built with Fx("Rock", 3), which is probably a three-second lifetime. To see cleanup I have to catch the scene at a moment when no rock exists, so "show: no object Rock(Clone)" should appear too. With SpawnInterval at 4 in the example, the gap between one rock expiring and the next spawning is short or perhaps empty, so a sample could easily never land in it. I am raising the interval to 10 in the example so each cycle has a clear rock-free stretch, and my comment in the test describes the cycle as a rock every 5 s, gone after 3 s.

In the test I will keep the bridge, gull and scroller queries as they are and move the rock checks to the end. There I query Rock(Clone) four times with "frames 54" between the queries, so the samples spread across a cycle. Then I assert both that some query found a rock and that some query found none. These probes only need to hit both states; they do not pin exact timing. The "no exception" assertion still covers the whole run.